Under Mono, two window problems make the program hard to use. When a dialog that was itself opened from another dialog ends by hiding itself, the dialog that opened it stays disabled and no longer answers clicks. Windows also open too small for their contents, because their sizes are set in pixels while the controls scale with the fonts, so part of the controls is cut off. The convergence-run setup window is one example, and it is only patched by a fixed size at the menu handler. Every window should stay usable and show all of its controls on screen.

The timer in frmSEInterface already works around one Mono quirk. If the main form is disabled and no visible modal form exists, it enables every open form. That check looks only at the main form and only at the case where no dialog is left. When a dialog opens a second dialog and the second one ends by hiding itself, a dialog is still visible and modal. The main form is rightly still disabled, so the loop never runs, and the first dialog stays disabled.

The fix is to collect the visible modal forms and treat the last one as the form that should answer. If there are none, I keep the current test on `Enabled`. If there are some, I test whether the last one is disabled. If there are some, I enable the last one and also every hidden form, because a disabled form cannot be shown as a dialog later; if there are none, I enable every open form. Visible non-dialog windows behind an open dialog stay disabled. I am assuming that `Application.OpenForms` lists forms in the order they were opened, so the last modal one is the innermost. That is probably true, but I still need to check it under Mono.

For the sizing problem, I could keep patching each form the way `mnuConvRunSetup_Click` does with a fixed `ClientSize` of 850 by 770. That does not generalize, and it breaks again when the font changes. Instead, on each tick I check every visible top-level form that does not use AutoScroll. I take the bounds of its visible direct children and add the smallest left and top offsets as a matching margin. If that needed size is larger than the client area, I grow the client area and then clamp the window's location into the working area of its screen. Because it only ever grows, running it every tick does not make the window oscillate. Anchored or docked children could stretch with the form, but each pass only grows the form to fit them, so this should settle. A form with no visible children is skipped. Once this is in place, the hard-coded size in `mnuConvRunSetup_Click` can go.

Tests should cover three things. A nested dialog that hides itself must leave its opener enabled while the main form stays disabled. A form whose controls extend past its client area must grow and remain inside the working area. A form that already fits must not change.